The blocked-extraction paths in ComponentViewModel build an ExtractionResult with named arguments whose names do not match the record's parameters. The project does not compile. The code needs to build again, and the two warning results must keep carrying their warning and not-found flags.

When a component is missing from the database, or is excluded as a duplicate, the extraction path logs a warning. It then returns Task.FromResult with an ExtractionResult built using isWarning: and componentNotFound:. The record's positional parameters are IsWarning and ComponentNotFound. C# named arguments are case-sensitive, so these calls do not bind. The fix is to use the exact parameter names. The values stay as they are: both results report failure and a warning, and only the not-found case sets ComponentNotFound to true.

In the record, IsWarning and ComponentNotFound are gaining defaults of false. This lets ordinary success or failure results omit them. I still pass both explicitly here so the intent is clear at these call sites. Other constructors of ExtractionResult probably need a look for the same naming mismatch. A test should check that each blocked case returns Success false, IsWarning true and the correct ComponentNotFound value.